While the database is quiesced for backup, some write paths still go through. The sync CommitImmediate and CommitBatch refuse writes, but the async commit paths and the internal sync UTF-8 upsert batch do not. A backup taken during quiesce can then miss writes or see them half applied. Every write entry point should refuse writes while quiesced, in the same way, until the backup resumes.

Right now the sync CommitImmediate and CommitBatch check the backup quiesce flag. The async paths skip it: both the Fast-durability unary submit and the exclusive-lock path. A comment even admits that neither async path checks the flag. CommitBatchWithUtf8Upserts is documented as not checking it at all. So any caller going through these routes writes straight past a quiesce. I'll put ThrowIfBackupQuiesced right after ThrowIfDisposed in each of them. In the async methods that also puts it before RequireAsyncFiles and before any lock is awaited or any work is submitted. The caller fails fast with the same exception as the sync path, and no quiesced operation ends up half-queued.

I also have to fix the stale comment in the async method and the summary on CommitBatchWithUtf8Upserts so they say these paths check quiesce too. I don't want to move the check inside the exclusive lock. None of the sync paths I'd be matching do that, as far as I can tell, and that would make async callers wait on a lock only to be rejected. A test should quiesce, then try the sync, async and UTF-8 batch writes and assert each one throws. After resume, writes should succeed again. A second quiesce attempt while already quiesced should return false.